Loading serialized XML objects only works with files on the regular file system. Callers who keep their data in isolated storage cannot load it today: the existence check and the reader both look at the plain path. Loading should work from an isolated storage directory when one is supplied in the serializer params, and otherwise behave as it does now.

Right now `CreateXmlTextReader` always builds an `XmlTextReader` from the file name, which opens the path on the normal file system. `FromFile` first checks `File.Exists(fileName)`. So a file that lives only in isolated storage is reported as missing, and `FromFile` returns null. I plan to branch on `xmlParams.IsolatedStorageDirectory`. When it is null, both the existence check and the reader stay exactly as they are. When it is set, I check with `FileExists` on that store and open an `IsolatedStorageFileStream` with `FileMode.Open`, then pass that stream to `XmlTextReader`. DTD processing stays prohibited and the resolver stays null on both paths.

A stream-based reader does not obviously dispose its stream, so I should check whether whoever disposes the reader also closes the underlying file. Writing probably needs the same treatment, and that still needs a look. Tests should cover both loading with and without a store, and a missing file in the store returning null.